The two payment-request methods, by payment ID (УИП) and by payer identifier, do not always close the SMEV service client. If checking the GIS GMP version fails with an exception, the client is never closed. Both methods also close the client in two separate places, which is easy to get wrong. The client should be closed exactly once on every path: success, unsupported version, or exception. Behaviour and error messages should otherwise stay as they are.

Right now RequestPaymentsByPayment and RequestPaymentsByPayerIdentifier read the version from regionOptionDAO.Get(221L) and then call GISGMPHelper.VersionCheckingForNewChangeScheme outside any try. When the version is supported, a try/finally wraps only the client request and closes the client. When it is not supported, the code calls client.Close() by hand and then sets the error on resultSave. So the version check runs with nothing to close the client if it throws, and the close logic is split across two branches. I want one try/finally per method that covers the version check, the request call and the SetError path, with client.Close() in the finally. The early return after the request stays inside the try, so the finally still runs. The "не поддерживает" message is set before the client closes, where today it is set after, and that has no visible effect. The version lookup itself stays before the try. A failure there would still skip the close, and it probably deserves a look later.

I could have added another Close call in a catch, but a single finally is simpler and matches the pattern the methods already use. The two methods get the same change. Tests should check that Close is called exactly once in three cases: a supported version with a successful request, a supported version where the request throws, and an unsupported version (where the error text on resultSave also has to match). A fourth test should have the version check throw and still see exactly one Close.